The GameManager's shared game state uses short, unclear field names: `jg` for whether the level was cleared, `bgjbs` for coins earned this level, `jsjm` for the result panel, `xzxh` for the level being played and `guanqia` for the highest unlocked level. The scripts that read and write these, such as the stack piece collision logic, the result panel and the endless-mode spawner, are hard to follow and easy to misuse. I want these fields to have descriptive English names, used consistently everywhere. Game behaviour must not change.

In this script, the collision handler decides how a run ends. Hitting an obstacle sets `isjs` true and `jg` false. When "tou" reaches a "zhondian" point, it sets both `isjs` and `jg` true. Picking up a "jinbi" adds one to `bgjbs`. The update timer checks `jg` to choose the success path. `ShowEndPanel` and `ShowSuccessPanel` both activate `jsjm`. You only learn what each field means from the comments beside it. `ResultPanel` then overwrites `bgjbs` with 100 or 20 by comparing `xzxh` against `guanqia`. That coupling is much harder to see when the names say nothing.

I am renaming the fields in GameManager to `LevelCleared`, `CoinsPerLevel`, `RewardPanel`, `CurrentLevel` and `UnlockedLevel`, and updating every reference. I considered leaving the old fields in place and adding descriptive properties that forward to them. That would leave two names for one piece of state, and new code could pick either. A straight rename is cleaner.

The main risk is the serialized reference for the panel. If any scene sets `jsjm` in the inspector, that link would probably be lost on rename. The code that builds scenes needs to assign `RewardPanel` directly, and any other scenes still need a check. I am leaving `isjs` as it is for now, so the end-of-run flag keeps its current name in this file. Comments that name the old fields must change as well, including the note about coins feeding the result screen here and the comments in `ResultPanel` and `EnemySpawner`. Otherwise they would point at names that no longer exist. The callers that have to change include `ResultPanel`'s success and failure branches, the level number sent to the logger, and `EnemySpawner`'s `FixedUpdate`, which copies its score into the coin field.

Tests should confirm that behaviour is unchanged under the new names. Collecting a coin should raise `CoinsPerLevel` by one. Reaching the finish should set `LevelCleared` true, and hitting an obstacle should set it false. Once the end delay passes, `RewardPanel` should become active. On the result screen, clearing the `UnlockedLevel` should give 100 coins and a replay should give 20. Saved progress such as `UnlockedLevel` should also carry over into the next scene.